When a watch push notification arrives without an alert details block, such as a heart rate alert that has no heart rate value attached, the app throws while handling it and the user sees nothing. The alert is still important, because a heart rate that is not normal matters even when no number comes with it. Such pushes should still produce a notification on the phone. This applies to heart rate alerts and also to the SMS, temperature and low battery alerts, which read details the same way.

The handler switches on the notification type and passes fields from notificationJsonModel.Alert.Parameters straight into the notificationManager calls. Several branches dereference Parameters with no null check: ShowHeartRateAlert for CurrentHeartRate, HeartRateNotNormal and HeartRateCritical, ShowGpsSmsAlert for SmsMessage, ShowGpsTemperatureAlert for CurrentTemperature, and the phone lookup for LowBattery. The existing comment says the handler is async void. A push whose JSON has no parameters therefore throws a NullReferenceException that nobody can catch, and no notification is shown.

I want to keep the fix at the point of use with null-conditional access and fallbacks. I don't want to guard the whole switch or skip alerts that lack parameters, because dropping a heart rate alert is exactly the outcome I'm trying to prevent. For heart rate I pass -1 as a "no value" marker and note that in the comment. Sender, Message and Phone may simply be null. Temperature falls back to 0 and Error to ErrorType.Unknown. I still need to check that ShowHeartRateAlert and the SMS and temperature renderers cope with -1 and null strings without crashing or printing something misleading. The low battery path also has to tolerate a null phoneNumber downstream. That probably needs a look further down the method.

The test should do what the messaging service does. It resolves the Android remote notifications provider and calls ShowMessage with GPS_MESSAGE_KEY and a JSON body whose event has type HEARTRATE_NOT_NORMAL and no parameters. It then asserts that the system NotificationManager's active notification count goes up. That confirms the missing details no longer block the alert.